When setting up an alarm history view, adding a code-message or sub-code-message cell can fail. The caller should then get `false` and a readable error code. Today the failure path does not reliably report the error: it can fail outright or report nothing useful, so a bad configuration is hard to diagnose. Failures here should report the alarm history logic's own error, like every other setup call does.

Both methods cast `synthesisObject` to `AlarmHistoryViewLogic` to call `AddHistoryTable`, `AddCodeMessageTable` or `AddSubCodeMessageTable`. When a call fails, though, they read `LastError` through a cast to `InformationViewLogic`. The object was just used as an `AlarmHistoryViewLogic`, so that cast probably throws an invalid cast exception unless the two types happen to be related. Even then it reads the error through the wrong type. So the error path, which is exactly where we need a clean `false` plus a code, is the path that breaks. The fix is to read `LastError` through the same cast used for the call. I don't want a shared interface cast here, because keeping the call and the error read on one type is the consistent pattern.

The same copy-paste pattern exists in another file: one `AlarmHistoryViewLogic` method reads through `InformationViewLogic`, and the grid edit string method reads through `AlarmHistoryViewLogic`. Those need the same correction. The early return after `AddHistoryTable` fails stays as it is, so no message cell is added. A test should force each step to fail. It should then check that the method returns `false`, throws nothing, and exposes the logic's `LastError`.